A moving-load path that lies very slightly off its panel's plane, well within the model tolerance, gets no normals and fails. Points within the tolerance of the plane should count as on it, so that real geometry with tiny offsets works.

The normal lookup rejects a test point unless plane.DistanceTo(pointToTest) is exactly zero. Its own comment says Tolerance does not apply to this check and is used only for the in-plane Contains test that follows. Real curves often sit a hair above or below the panel plane from modelling or floating-point noise. Those points return Vector3d.Zero, so the moving-load path ends up with no usable normal. The fix is to compare the absolute distance against currentTolerance. I take the absolute value because DistanceTo is signed, and a point just below the plane must pass the same way as one just above. I keep this tolerance the same as the one Contains already uses, which keeps both tests consistent, and I rewrite the comment to match.

For the test, I wire a panel into GH_ML_Dom_PathDef. I give it a polyline at z = 0.0005, which is probably inside the default tolerance. I assert that it reports no problems and that every output normal has |Z| equal to 1.